The server's session states still speak an older, private vocabulary: phase names from a ComparisonStatus enum, packet ids from PacketKind, and message classes such as RewindMessage, PieceRequest and NetMessage. The clients and the rest of the networking code use the shared protocol's scene ids and message types, and delivery options come from LiteNetLib. The play-phase state should work entirely in that shared vocabulary, so that the server agrees with clients about which phase it is in and which message is which. Its behaviour must not change: same transitions, same relaying, same rewind rules.

PlayingState serves song piece requests and handles rewinds. Today it allows a switch only to ComparisonStatus.Waiting or ComparisonStatus.Stopped. It registers OnPieceRequest and OnRewind under PacketKind.PieceRequest and PacketKind.Rewind, and it reads into private RewindMessage and PieceRequest instances. It also overrides HandleMessage(NetMessage) with an empty body and passes DeliveryMethod.ReliableOrdered to SendToAll. None of these names are the ones the shared protocol uses, so the state is out of step with the rest of the server, which is moving to SceneId and MessageType in the same pass.

The fix is a rename that keeps every decision as it is. Waiting becomes SceneId.StartScreen and Stopped becomes SceneId.SongCompare. The piece request is registered under MessageType.SongRequest and read into a SongRequestSync. The rewind is registered under MessageType.RemoveSong and read into a RemoveSongSync. HandleMessage takes a ReadyStatusSync, because ServiceBase's override signature is probably changing to that, and the override here still does nothing. DeliveryMethod comes from LiteNetLib, so the file needs that using. I am not keeping a translation layer between the old enums and the new ones. The sibling states (CountdownState, LobbyState, SongCompareModule) are switching directly, and a mapping layer would only hide mismatches.

OnRewind needs care. The message still has to be read before any early return, so the incoming payload is always consumed even when a spectator who is not the host is refused. A failed rewind still sends the session to a new state only when the host asked for it, and that state is now SceneId.StartScreen. I am updating the comment to say StartScreen. The old mapping was not one-to-one (Waiting goes to StartScreen here, while elsewhere Ready and Lobby both go to Lobby and Playing or Finished go to Gameplay), so I check each CanSwitchTo and TryChangeState against the intended phase and do not apply one global substitution.

ServiceBase, the dispatcher's MessageType enum, the SceneId enum and the Sync message classes all have to agree with these names, and that still needs a look. A test should confirm three things. CanSwitchTo accepts only StartScreen and SongCompare. SongRequest and RemoveSong reach the right handlers. A rewind from a spectator who is not the host is dropped but its payload is still consumed. A failed rewind from the host moves the session to StartScreen, and a failed rewind from a client leaves the state unchanged.